In the TypeScript scripter code, two methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, with behavior unchanged, so the compile path reads more cleanly.

The compile method calls CompileFiles with the files, the host items configuration and the output directory path. It assigns the Result to a local compileResult and then returns it. PrepareFromScriptFile does the same thing: it copies source.ScriptFile into path and returns path. Neither local is read anywhere else, and neither is used for debugging or given a name that explains anything the method name doesn't already say. Returning the expression directly is the smallest cleanup. It leaves the up-to-date check, and the upToDateResult out parameter before it, untouched.

PrepareFromScriptFile still ignores its outputDirectoryPath parameter. Removing that parameter would mean updating its callers, which probably pass arguments uniformly alongside PrepareFromScriptFiles, so I'm leaving the signature as it is. Nothing else has to change. Existing tests of compiling and preparing script files should pass without modification, since the return values and their evaluation order stay the same.